The list of MS/MS scan types found in a data file shows some types more than once, because the scan-type enumeration has several names for the same value. Each concrete MS/MS type present should appear exactly once, with the aggregate "any" flags still left out. Separately, an analysis object whose cancel indicator was never assigned should not fail with a null reference. Stale namespace imports should also go.

The scan-type method walks Enum.GetValues(typeof(MSScanType)) and keeps every value that BaseUtilities.IsScanTypeMSMS accepts, that is not AnyScanTypes, AnyMsScanTypes or AnyMsMsScanTypes, and that overlaps typesPresent. GetValues returns one entry per named member, so aliased names produce the same value twice and it gets added twice. The fix I want is a guard on the existing condition so a value already in the list is not added again. The list is tiny, so List.Contains is fine. It keeps the enum's order and avoids a HashSet or a LINQ Distinct pass, which might need a new using. I'll also extend the comment so the reason for the check stays obvious. A test should use a typesPresent value that includes an aliased MS/MS type and check that it appears once, that the aggregate flags are still absent, and that types not present are still omitted.

m_cancelIndicator starts out null, so any cancellation check made before something assigns it probably throws. I'll initialise it with a new CancelIndicator, as I'm also doing in the related extraction class. A test can run the operation without setting an indicator. I'm also dropping the BaseDataAnalysis, BaseCommon, CoreDefinitions, Core and MsMsReporting imports. They probably no longer resolve or are unused, and the other files shed similar ones, so the project still needs a full build to confirm.